The game's command loop stops while it waits for the next line of standard input, so the simulation freezes between commands: timers, movement and anything time-based only advance when a command is typed. Frames should keep running, paced to the wall clock, while input is awaited, and the game should still end when standard input ends.

Right now Program runs one frame, prints Describe(), and then blocks on Console.ReadLine in a while loop. Each line goes to Execute with paced: true, so time passes only inside commands. Between commands the engine sits idle, which isn't how Unity behaves, and anything that should happen on its own never does. Console.ReadLine blocks and has no portable non-blocking form. Polling Console.KeyAvailable fails when input is piped, so I'll move reading onto a background thread that feeds a BlockingCollection. It calls CompleteAdding at end of input. I mark it IsBackground so it can't keep the process alive.

The main loop runs while the collection isn't completed. It uses TryTake, and when no line is waiting it steps Engine.RunSeconds(Engine.FixedStep, paced: true). That keeps one fixed step per iteration on the wall clock, so no extra sleep is needed. The "Cannot read" path stays. A test should check that frames advance with no input, that queued lines run in order, and that closing stdin ends the loop.